The remote worker status check in the Program startup code is still written against the old remote worker client. That client is being reorganised so that one type creates per-worker clients and those clients expose a lighter liveness call. Until this code follows, the status check either stops building or keeps depending on a surface that is going away. The file also carries a long list of imports it no longer uses, which hides what it really depends on. The status check should keep its current behaviour on the new client API, and the file should import only what it uses.

GetRemoteWorkerStatusAsync is given a RemoteWorkerClient and a RemoteWorkerConfiguration. Disabled workers are never contacted. For enabled workers it sets up a CancellationTokenSource with a five-second timeout and creates a client with CreateClient(worker.Name, true). That client is disposed when the method returns. The method then awaits CheckHealthAsync, which gives back an (isHealthy, error) tuple, and asks for WorkerTelemetryResponse only when the worker is healthy. Every outcome copies the worker's URL, SSH and lifecycle settings. None of that behaviour should change.

The reason for the change is the reshaped remote worker API. The object that hands out per-worker clients is now RemoteWorkerClientFactory, so the parameter type changes to match. The per-worker client offers PingAsync as its reachability probe, and it returns the same (isHealthy, error) shape. I am keeping the parameter name remoteWorkerClient so the body and callers need no other edits. The name is a little misleading for a factory, but renaming it would only add noise here.

I could keep the old client type and call through it, or wrap the new calls in a small adapter. Either way the status check would stay tied to a surface that is being retired, and the indirection would make the code harder to follow. Calling the factory and the ping directly is the smallest change that lines up with the new API. Because the tuple shape is the same, the isHealthy branch, the telemetry fetch and the error propagation all stay untouched.

The trimmed imports need care. This partial Program file keeps dozens of usings for Accounts, Trading, Ai, Backtest, Entity Framework, the data models and more. I am keeping System.Text.Json, System.Collections.Concurrent, the ASP.NET and hosting namespaces, Serilog, WELVORO.Api.Services and its Resources and Notifications sub-namespaces, WELVORO.Api.Models and WELVORO.Core.Configuration. WELVORO.Api.Services.Remote is going, so I still need to check that RemoteWorkerClientFactory, RemoteWorkerInfo, RemoteWorkerConfiguration and WorkerTelemetryResponse all resolve through the namespaces that remain. If any of them lives in Services.Remote, that import has to come back. The parts of this file I am not touching probably rely on some of the remaining imports, so a full build is the real check.

Elsewhere, every caller of GetRemoteWorkerStatusAsync has to pass the factory rather than the old client, and the DI registration has to expose the factory. Any other callers of CheckHealthAsync also need a look, since they may need the same switch. The five-second timeout and the dispose-per-check pattern stay as they are. The per-call client still needs to be disposable under the factory, or the using declaration will not compile.

A test should pin down the behaviour that must survive. A disabled worker is never pinged. A failed ping gives an unhealthy result carrying the error text, with no telemetry request. A successful ping leads to exactly one telemetry fetch. A ping that outlasts the timeout is reported as unhealthy, not thrown. The client is disposed after each check. Every outcome still carries the worker's URL, SSH and lifecycle settings.